The game UI manager script is hard to read. Several names are misspelled: the saved HP bar positions are called "hpHar…Postion" and the minutes variable in the quest timer is "minues". A few spots also add noise with single-use temporary variables and casts that do nothing. I want the names corrected and the noise removed so the code reads cleanly and is easier to search. Nothing the player sees should change: the HP bar resets, the count-up animations for exp, gold and score, and the MM:SS quest timer must all behave exactly as before.

In this manager, Start records the local position of each of the 16 HP bar objects into an array named hpHarOriginPostion_. Two other methods later set the bars back to those stored positions. The name has two typos. Anyone searching for "hpBar" or "Position" will miss it, which makes the reset logic hard to trace. I'll rename it to hpBarOriginPosition_ everywhere in this file: the field, the loop that fills it in Start, and both loops that restore positions for the hero's current hp_ count. The adventure cut-in manager has its own private array with the same misspelled name. I'll rename that one too, so the two scripts use the same word for the same idea.

The quest limit timer builds its MM:SS text in three places. Two are in the per-tick countdown, one while running and one when the timer stops. The third is where the quest starts and questLimitTime_ is loaded from selectedQuestInfo_.limitTime_. Each place declares a local called "minues". I'll rename it to "minutes" in all three. Each place also wraps the arithmetic in an (int) cast. I believe questLimitTime_ is already an integer, since % 3600 and / 60 are used on it and the results go straight into int locals. If so, the casts do nothing, and I'll drop them. I still need to check the field's declared type before relying on that. If it were a float, dropping the cast would not compile, and I would rather find that out than guess.

The integer math is where a mistake could change the output, so I'll keep it exactly as it is. Hours are thrown away by % 3600, minutes come from integer division by 60, and seconds from % 60. The comment gives the examples: 125 shows as 02:05, and 3725 also shows as 02:05. The leading zero is still added by hand for values of 9 or below, and I'm only renaming the variable in those branches.

The three count-up effects each compute a float with Mathf.Lerp, store it in floatValue, and cast it to int on the next line. I'll fold each pair into one line that casts the Lerp result directly. The rates stay the same (2 for exp, 5 for gold, 4 for score), and so do the end-of-animation checks against endExp_, endGold_ and endScore_. Mathf.Lerp clamps t to 1, so once the time value goes past 1 the result is exactly the end value and the >= check still clears the flag. Truncation toward zero is unchanged, because the same cast is applied to the same expression.

I'm not going to extract the repeated MM:SS formatting into a helper, even though the three copies are clearly duplicates. That would change structure as well as names, and I want this pass to be a behavior-neutral cleanup that is easy to review. The rest of the sweep follows the same rule in other files: clearer local names for PlayerPrefs keys and the adventure background index, and inlining single-use temporaries. Before finishing, I'll search the whole project for any other use of the old array name or "minues", so nothing is left half-renamed.

A test should fix the timer text for a few values: 125 and 3725 both giving 02:05, a value under 10 seconds showing both leading zeros, and a value with 10 or more minutes showing no leading zero. It should also check that the exp, gold and score animations end exactly on their target values and clear their flags. Finally, it should check that after a restart the HP bars are back at the positions recorded in Start.